The UI test helpers repeat the same long command sequences in many places. Downloading a card and waiting for its play button, opening a card's mode page, and copying a folder of files into a fresh temp folder are each written out inline in several tests and fixtures. This makes tests hard to read, and a change to timings or paths has to be made in many spots. I want these common steps to be single readable calls shared by all the tests. The tests should still run the same commands with the same timeouts as before.

Today the test support file has a MediaServer class whose Folder field is set at declaration by calling Temp(). The constructor then walks up from AppContext.BaseDirectory until it finds "stubs/media" and copies each file into Folder by hand. Downloaded.Start does the same job with its own loop: it calls MediaServer.Temp() and copies every file from _data into it. The App class has Play, which sends one long list covering the mode page, the tutorial and the video controls. The Downloaded fixture builds its data by sending the download-card commands for cards 1 and 3 in one large Send call.

The problem is duplication rather than a bug. The "click ButtonDownload, until PlayContent 30" pair appears in the fixture and in several home tests. The "click ButtonPlay, until Stage/PageMode 10, wait 1" triple appears in Play and throughout the pages tests. The copy-files-into-temp loop exists twice. Each copy carries timeouts that should not drift apart.

For the folder copy, I'll give Temp an optional copyOf argument that, when it is not null, copies the top-level files of that folder into the new one. The other choice would be a separate copy helper, but every caller that copies also needs a fresh folder first, so one call fits better. MediaServer.Folder then stops being initialised at declaration and is set in the constructor once the source folder has been found. Since it is a readonly field, assigning it in the constructor is allowed. Callers that pass no argument, such as the start tests, still get an empty folder. The copy is flat, using Directory.GetFiles, which matches the current behaviour. Subfolders are not copied now either.

For the app steps, I'll add Download(card) and Mode(card) to App, each returning App so they can be chained with Send, the way Send is already chained. Download sends the click on the card's DownloadContent/ButtonDownload and waits up to 30 for its PlayContent. Mode clicks PlayContent/ButtonPlay, waits up to 10 for Stage/PageMode, then waits 1. Play becomes Mode followed by the mode-specific part, which is unchanged. The fixture becomes Download(1), the scroll-left, then Download(3).

Other files need the same update. In the home tests the inline download sequences become Download calls. One test spelled out the whole play flow but waited for Stage/PageVideo with "wait 0.5". It can now chain Play(2, "Normal"), which waits for ButtonTogglePause and then waits 1 instead. That is a slightly stricter wait, and it should still reach the video, so I'll check that its camera assertion still holds. The pages tests switch to Mode(1). The start tests get a small local helper for opening and scrolling the country list, in the same spirit.

No new test is needed, since this is a refactor of test code. The existing suite should pass unchanged. In particular the Downloaded fixture must still produce a data folder in which cards 1 and 3 are downloaded. The home test that checks forest.mp4 appears in the data folder after Download(1) confirms the download helper waits long enough. Tests that use Start must still see a copy of the fixture data, not the original, so the copy through Temp(_data) has to keep working.